In the city weather menu, the suggested weather item's picture is drawn right where the item is placed. Since the item flies to (3, -3), the picture can end up partly or fully off screen. The picture should sit a little to the left of that point so it stays visible.

Right now CityScenes creates the "Item" child of SuggestedWeatherItem with no position, so it probably lands at the parent's origin. The new comment says the item flies to (3, -3), and that the picture sits left of that point, on screen. The Image with its BoxCollider2D hangs off ItemObject, so moving ItemObject moves the picture and its click area together. The Halo is a separate child of the same parent, so it does not move with them and still needs a look to check it lines up.

I will use the Scenes.Child overload that takes a local position and give Item an x of -0.6, keeping the inactive flag at false. Moving the whole suggested parent instead would change the flight target, and the controller probably depends on that target. A test should check that Item's local position is (-0.6, 0, 0), that Item starts inactive, and that the picture is inside the camera view once the item reaches (3, -3).